When the settings change and the service is not yet initialized, the database check starts again on the calling thread. It can then run at the same time as a check the timer has already started, and the two race to initialize. Database checks should never overlap, and a settings change should still start a fresh check right away.

Today, when the settings change and Initialized is false, the handler swaps in a new MySqlDbResource and calls CheckDBTimer_Callback(null) on its own thread. Nothing stops that call from running while the timer's callback is already running, so two checks can both see the connection succeed and run initialization twice. I don't want to start a second thread of checks. Instead I re-arm the timer with CheckDBTimer?.Change(0, -1) so it fires at once, and I take a lock on a private object for the whole body of CheckDBTimer_Callback. A timer callback can still overlap one that is already running, so the lock is still needed. With it, the next check simply waits for the running one and then sees the new resource.

Some things still need a look. The callback probably re-arms the timer itself after a failed check, so I must confirm it checks Initialized once it holds the lock. I also need to confirm CheckDBTimer exists by the time the settings can change. A test should start the service with a wrong DB password, fix EldeRix.exe.config while it runs, and assert that initialization happens once: the i-Guard port opens and the transmitters load.